Score reporting in GameController goes straight through SocialController.ReportScore, both when the game starts and when a new record is set at game over. Route these record submissions through the project's shared native services layer instead, so leaderboard reporting goes through one common path on every platform.

Today GameController reports the record in two places. The first is at startup: if SocialController.Authenticated, it sends GUIController.Instance.Record before creating the player. The second is in the game-over path: after Rate.OnGameOver, it sends the record only if _recordScore is below the current Record. Both calls go directly to SocialController.ReportScore. I want them to go through MonoSingleton<NativeCommon>.Instance.SubmitScore, so that one component owns the native leaderboard work. That is probably where the platform handling lives, and I'd rather not spread it across call sites.

I'll keep both guards exactly as they are. The startup call still depends on SocialController.Authenticated, and the game-over call still fires only on a strictly higher record. The only thing that changes is where the score is delivered. I still need to check that NativeCommon is a MonoSingleton present in the scene at that point. It also needs to expose SubmitScore taking the same value type as Record. A test should check two things: an authenticated start submits the record once through NativeCommon, and game over submits only when the record beats the value in _recordScore.